In the bulk-update utility, the Risk Category tab and the Interest Slab tab do nothing useful. Pressing apply on either one only shows a message saying the page can't be applied because the program has no request that saves it. The other tabs work. Users want to set the risk category for a pasted list of client codes, and to map an interest slab to a pasted list of clients, the same way the other tabs work. That means a log of which codes were updated or not found, and the number of affected records. A changed risk category should then show in the client master screen.

Today the apply handler picks a method by tab page. Every page it doesn't recognise falls into an else branch, and that branch shows "<page text> can't be applied: this program has no request that saves it." The comment there names the risk category, which lives in the client back office detail, and the interest slab mapping as the two things with no save request in the repository. So xtraTabPage5 and xtraTabPage6 reach that message. I'll replace the catch-all with explicit branches for those two pages, each calling its own apply method. With those branches in place, pages 5 and 6 no longer reach the message.

The repository has no way to write these, but the client master screen saves the back office detail through the API. So for the risk category I'll do what that screen does. I read each client's detail with DB.GetClientBackOfficeDetail(code, "A"), set RiskCategory from the lookup, and post the whole object to Masters/ClientBackOffice/Post through ApiService. I'll sum the results with the existing AffectedRows helper. I'd rather not write a narrow update of one column, because posting the full detail keeps the change identical to a save made from the client master. That matters, since the test checks that the client master form then shows the new value. A client with no back office detail gets a "Back Office Detail Not Found" row and is skipped. I won't create a detail from scratch with only the risk category set.

The interest slab works differently. A mapping is its own record, so I'll build one InterestSlabMapping per known client with the existing InterestSlabControlToObject. I set AccountID to the code and AccountType to "CLIENT", then post the whole list in a single call to Masters/InterestSlabMapping/Post. If no known clients remain I skip the post and the count stays zero. I'll log "Updated" per code only after the post returns.

Both methods follow the pattern of the other tabs. First they validate the inputs: risk category can't be empty, and client codes must be entered. Then they call NewLog, iterate KnownClients, and finish with ShowLog into the tab's memo, memoEdit4 for risk and memoEdit7 for slab. KnownClients probably produces the "Client Not Found" log lines for unknown codes, as the introducer tab's test expects. ApiService needs the Dravonix.Desktop.API using. The interest slab tab has no check for an empty slab or start date, and I'll leave that to whatever the control-to-object mapping already enforces.

The tests should apply risk category "H" to C0001, C0003 and an unknown XX999. They should expect "2 Record Affected." followed by "Client Not Found: XX999". Then they should open PMClientMasterDetailForm for both clients and check that the back office control shows "H". For the slab, map INT01 with today's start date to C0002 and C0004. Expect "2 Record Affected.", and expect DB.GetInterestSlabMapping to return exactly those two CLIENT/INT01 rows.